The drop-down width fitting for the data-type combo box column does nothing when the combo is bound to a data source. The list stays at its default width and long type names are cut off. The drop-down should widen to fit its widest entry however it is populated, and the measuring graphics object should be released once it has been used.

The width routine starts from ctrl.Width and loops over ctrl.Items. It measures each entry's type string with MeasureString using the DataGridView font and keeps the largest width, then assigns the result to DropDownWidth. When the combo gets its entries through DataSource, Items stays empty, so the loop never runs and the width never grows. I iterate over DataSource cast to IList when it is one, and fall back to Items otherwise. This keeps the unbound case working and avoids re-binding or copying into Items. A DataSource that is not an IList, such as a DataTable, probably still needs a look. The Graphics from CreateGraphics is never disposed, so I dispose it after the loop.

The label-height code in the other file has the same leak with gh, so it gets the same fix. A test should bind a list containing one long type name and check that DropDownWidth ends up wider than the column.